The scanner code has drifted in ways that make it harder to read and to trust. Comments cite section numbers of a specification document that readers of the code cannot consult. The scan report records a hard-coded rules version, which goes stale as soon as the rule set changes. Several local names mislead: a variable called "rule" holds a finding, another holds an evidence code, "tools" holds a single product name. I want comments that explain themselves, a rules version that always matches the rules, and names that say what they hold, with no change in scan behaviour.

The one change that alters output is in how the scan report header is built. It sets RulesVersion to the literal 2, and nothing ties that number to the rules the Classifier actually evaluates. When someone adds or revises a rule and forgets this line, every report claims the old version. I want the value to come from the one place that owns the rules, which I will read as RuleCatalog.Version. If the catalog does not already expose a version, it has to, and its value must equal 2 today so existing reports and any tests that compare the header stay the same.

The comments are the next part. Many of them end with a parenthetical such as "(SPEC §7.3.2)" or "(SPEC §9.6.4)", and the class summary starts with one. Each sentence already says what it needs to without the reference, so I drop the citations and keep the explanations. For example, RiskFormats never reads or hashes ordinary content, a container's verdict travels with its contents, and document links are found without any network lookup. The NextEntry summary needs its lines rewrapped once the references go.

Then the names. In the step that adds Defender threat names, the element taken from item.Findings is called "rule", although it is a Finding that gets rebuilt from its own RuleId, Severity, Evidence and Id. "finding" is the honest name. In the document-link pass, "rule" holds "DOC_LINK_EXACT" or "DOC_LINK_SITE", which are evidence codes, so "linkCode" fits. RemoteAdmin.Match gives back one product name that goes into RMM_PRODUCT, so "tools" becomes "remoteTool". In the zip-entry path, the string built from container.InnerPath and entry.FullName is assigned straight to InnerPath, so I call it "inner" rather than "name". The local function "Folder" records a folder that could not be read or was skipped, so "FolderError" says what it does. I pass that name to Enumerate, which is its only caller here.

Two small simplifications come along with this. The explicit (ProviderResult?) cast on the conditional around ScanProvider looks redundant. If ScanProvider returns a reference type or a nullable value, a null in the other branch already gives the right type. I need to check what it returns before I remove the cast, because a non-nullable struct would need the cast to compile. The ArchiveBudget clock is written as System.Diagnostics.Stopwatch. I can shorten it to Stopwatch only if the file imports System.Diagnostics, so I still need to look at the using block and add that import if it is missing.

The same kind of tidying applies elsewhere. In Classifier, "leaf" is really an extension and "tampered" matches the Untrusted state, not a bad digest, and it spells out Model.ItemOutcome in full. In VbaInspector, the summary has a stray label and a local exists only to be returned. None of these touches logic, and I want to keep every change to that level so the review stays easy.

On testing, behaviour must not change, so the existing scanner and classifier tests should pass as they are. The one new thing worth pinning down is that a report's RulesVersion equals the catalog's version, not a fixed number. That way the next bump of the rules cannot leave the header behind. A round-trip of a known scan, comparing findings and evidence codes, would also confirm that the renames did not change which code or detail ends up in the evidence.